In the Word exporter, a report that defines a paragraph style, a table style and an image style under the same name fails. All three kinds are created as Word styles under that bare name, so the second one clashes with the first. Report authors expect the three kinds of style to be independent, the way they are in the WordML 2003 writer. The Word output should accept any mix of names across kinds, and every element should get the style of its own kind. It also helps that the report's names then cannot collide with Word's built-in style names.

Right now RelScriviStili goes through the report's paragraph, table and image styles and calls m_doc.Styles.Add with the report name as it is: stp.Nome, stt.Nome or sti.Nome. A paragraph style and an image style with the same name are both added as wdStyleTypeParagraph under the same string, so the second Add hits an existing style. A table style with that name clashes too, because Word keeps all styles in one namespace whatever their type. On the applying side, WRanApplicaStileParGen and WRanApplicaStileImgGen look up m_doc.Styles(NomeStile), and WRanApplicaStileTabGen sets wtab.Style to t.NomeStile. Even if creation got through, a paragraph and an image would end up sharing one Word style.

The report model treats the three kinds as separate namespaces. RelScrWordML2003 is the writer that already keeps them apart with a per-kind prefix. I'll do the same here, using "StiPar_", "StiTab_" and "StiImg_". The other path I can see is checking for an existing name and skipping or renaming on clash. That would silently give one element the wrong formatting, or produce names that depend on the order the styles are processed. A fixed prefix is deterministic and keeps the outputs of the two writers consistent. I should still check which exact prefixes RelScrWordML2003 uses and match them, so a document looks the same whichever writer made it. I'll also note this in the doc comment of RelScriviStili.

Every place that builds the name must match every place that looks it up. There are four lookup sites: creation, and the three WRanApplicaStile*Gen methods. I need to search the rest of the file for any other use of NomeStile, or any other m_doc.Styles access by report name, for example in table cell handling or captions. If one is missed, that lookup throws at runtime because the bare name no longer exists. The Else branches that fall back to wdStyleNormal stay as they are, and so does the centering for unnamed images.

Edge cases. An empty style name now turns into just the prefix, which is probably still a valid Word name. That is arguably better than before, since an empty name was likely rejected. A report name that matches a Word built-in such as "Normal" used to collide with that built-in, and now it doesn't. Word caps the length of style names, so the prefix shortens the usable report name a little. I doubt reports come close to that limit.

A test should export a report with a paragraph style, a table style and an image style all called the same thing, each with different formatting, and one element of each kind that names it. The export should succeed, and each element should carry the formatting of its own kind. A second case should use a style named like a built-in.